The activity reports read from a stored `Report` table that the notification pipeline no longer has to maintain. We want reports to come from the stored notifications and their actor links instead, so a report always reflects what was recorded and how the actors (doors, partitions) look now. The `Report` and `ReportDeleted` entities should become read-only views. The report tests still seed rows straight into the old table, so they must seed data the way real events are stored, or they will stop working.

Today the report tests build a `ReportEntry` by hand. It has the door's name, the partition, state type and value, and an optional `DoorDeletedOn`. The tests add it to `db.Report` and save. That only works while `Report` is a real table. The migration is dropping that table. `ReportEntry` and `ReportEntryDeleted` will map to the `Report` and `ReportDeleted` views over the stored notifications, and the views join in the actors (`Report` keeps only rows whose partition and actors are not deleted, `ReportDeleted` keeps all rows). After that, adding entities to a view through EF Core fails. Even if it didn't, the denormalized values like `DoorName` would be wrong, because the view takes them from the door row.

So the `Event` helper should store a forced-open door the same way the database sink does. It gets `IDatabaseOperations` from the service provider, calls `InsertStoredNotification` on the context's connection with the times, `DOOR_CONTACT_STATE`/`FORCED_OPEN`, the partition and customer, no ack requirement and a fresh unique id, and then calls `InsertDoorNotification` to link the door. I prefer this to writing a notification entity through EF, because it uses the production insert path. If the view definitions or the insert SQL drift apart, the tests catch it. The helper becomes async and needs the services and the db, so both callers change. The `doorDeletedOn` parameter goes away: deletion is now a property of the door itself.

Ordering matters. The email test saves the `ReportEmailSettings` first and only then inserts the event, so the setting and door exist before raw SQL runs on the same connection. The tests should still check that yesterday's forced-open event appears in the emailed PDF, and that the web report shows the event from two hours ago and handles the one from three days ago according to its date range.